The status enums for receipts, invoices, sales bills and cash bills have been reworked, and the old member names are gone. The close-sales report service still filters on the retired names, Normal for receipts, sales bills and cash bills and Paid for invoices, so it no longer builds against the new enums. Both versions of the report, the unbounded one and the date-ranged one, must pick exactly the same documents as before, now described by the new status names. The per-row Closed flag must also stay correct, so daily close figures do not shift.

The report builds three lists, and it does this twice: once over all documents and once limited to a date window. The first list starts from receipts whose status is Normal. It flattens them to receipt lines with a zero Balance and a non-null Invoice, keeps invoices that are Paid and have a Summary, and projects one CloseSalesReportItem per summary line. The second list takes sales orders with status Normal and a Summary. The third takes cash bills with status Normal and a Summary. Each projection sets Closed by comparing the document status to the same value used in the filter, so Closed is always true for the rows that get through.

The rework renames and merges these enum members. Looking at the rest of the project, the settled receipt state is now ReceiptStatus.Paid, the paid invoice state is InvoiceStatus.Closed, the active sales bill state is SalesBillStatus.Paid, and the active cash bill state is CashBillStatus.Closed. The remaining references here are compile errors. What matters is that I map each one by meaning and not by spelling. InvoiceStatus.Paid has to become Closed, not some Paid member that might exist under another enum, and ReceiptStatus.Normal has to become Paid. If I get one of these wrong, the report quietly picks the wrong documents.

One alternative would be to keep the old names as aliases on the enums. That would leave two spellings for one state, and the other services are already moving to the new names, so I would rather update the call sites. Comparing against raw numeric values is worse still, because it hides the meaning. So the edit is only a substitution in the filters and in the Closed expressions. I want the filter and the Closed comparison to use the same member in each block, so the flag keeps its current meaning. The Balance == 0m check, the null checks on Invoice and Summary, and the SelectMany shape all stay as they are.

For the date-ranged method I change only the status operands. The comparisons Document.Date > query.StartDate and Document.Date < query.EndDate stay strict, so a document dated exactly on either bound is still left out, as the comment says. The known duplication also stays: an invoice reached through two zero-balance receipt lines on settled receipts lists its summary twice. This change is not the place to alter that. The comments around these queries still use the old wording, Normal and Paid, and they probably need a look so they match the new names.

Other services that use these enums need the same treatment, such as the aging and statement code and the sales-line and GarbeZo reports. Whoever owns those should check that each old member was mapped to the right new one. This matters most where several old values merge into one, such as Completed and PaidInFull becoming Closed. Any persisted data or filter strings that hold status values probably need checking too, so that stored records still mean what they did.

A test should cover the following. A receipt in Paid with a zero-balance line pointing at a Closed invoice that has summary lines should give one row per summary line, with Closed set to true. The same setup with a non-settled receipt, a non-zero balance, or an invoice in any other status should give nothing. A Paid sales bill and a Closed cash bill should each contribute rows, while other statuses should not. In the date-ranged version, documents dated exactly at StartDate or EndDate should be excluded. An invoice reached by two qualifying receipt lines should still appear twice.